When a database path contains backslashes but no drive letter, SQLite on a forward-slash file system gets it with the backslashes left in, so it fails to open the file. Attached databases have the same problem, because their path reaches SQLite unconverted. Every path given to SQLite should be in the file system's own form.

Today GetNativePath returns the path unchanged whenever DirectorySeparatorChar is a backslash. It also returns it unchanged when the path is shorter than two characters or has no colon at index 1. It converts backslashes to forward slashes only when it strips a drive prefix. A relative or rootless path like "data\\x.db" therefore reaches SQLite untouched on a slash-separated file system. I am separating the two concerns. On a backslash system the path still passes through as-is. On any other system, the drive prefix is dropped only when there is one, and backslashes are always replaced. The alternative was an extra branch that just calls Replace, which is less direct than a single expression.

The ATTACH command currently binds JoinedDBJoinData.DatabasePath raw. It needs to go through GetNativePath as well, and other places that hand paths to SQLite probably need the same check. Tests should cover three cases on a slash system: "C:\\a\\b" becomes "/a/b", "a\\b" becomes "a/b", and a one-character path comes back unchanged. They should also show that a backslash system passes every path through as-is.